Two edit screens lose data when a record is changed. On the recipient register, changing a container set to "Em Cliente" (for example, only its tare) can save it back with a different situation. On the collection-day plan screen, changing a plan can overwrite its original inclusion date and time with another plan's, if a different grid row is current when Alterar is pressed. A changed record should keep its own situation and its own inclusion stamp. The register tests should cover both cases, because today they only use defaults that hide the problem.

I'm starting with the recipient case. The test creates both containers with cboSituacao set to "Disponível". It then reopens 000112 by double-clicking it, changes txtTara to 1600 and clicks btnAlterar. The assertion only checks TARA and ALTURA. In frmCadRecipiente, the double-click handler fills the text boxes from cells 8, 9 and 10 of the current row but never sets cboSituacao. Whatever the combo happens to hold is therefore saved on Alterar. When the situation is "Disponível", that happens to match, so the test can't tell the difference. The form needs to restore the combo from the row's situation cell. Cell 3 probably holds the stored code, with the combo index being that code minus one. The test should create the containers as "Em Cliente" and extend the query to CONCAT TARA, ALTURA and SITUACAO, expecting "1600 2.5 2". I'm assuming "Em Cliente" is stored as 2. That fits it being the second combo entry, but I still need to check it against the combo's item order.

The collection-day case is subtler. In frmDiaColeta's alter path, bas.Dtinc and bas.Hrinc come from cells 3 and 4 of dvgConsulta.CurrentRow, which are the hidden columns. That only works while the current row is still the one that was double-clicked. If the user clicks another row after loading a plan into the fields, txtCodigo still points at the loaded plan. The inclusion stamp, however, is taken from the other row and written onto it. The stamp should come from the record being edited. I'll look it up in RetornoConsulta by bas.Codigo, the value already parsed from txtCodigo. I prefer that to simply re-reading the grid more carefully, because the grid's current row is exactly the thing that can drift.

The existing test can't catch this. It creates one plan, double-clicks it, alters it, deletes it, and expects an empty search. I'll make it create two plans, "SEG QUA SEX" and "TER QUI", with the same suffix. I'll then force a known stamp onto the first one with an UPDATE setting DTINC to '20240102' and HRINC to '080000'. Otherwise both rows would carry near-identical stamps from the same run and the bug could slip through. After that update, the test must search again so that RetornoConsulta and the grid hold the stamped values.

Next, the test double-clicks "SEG QUA SEX" and then moves the current row to "TER QUI". I expect fnLinha to do that by locating the row; I'll confirm it sets the current cell and doesn't only return the row. The test then changes txtQtdColetas to 4, alters, and asserts that CONCAT(DTINC, HRINC) for the first plan is still "20240102080000".

The rest of the flow changes as a result. After "SEG QUA SEX" is deleted, the suffix search now finds the remaining "TER QUI" row, so the test should assert that the column equals just that description. The "Não existem registros!" message no longer appears. The expected message list becomes two inclusion confirmations, then the alteration, the delete prompt and the delete confirmation. The "TER QUI" plan is left behind after the test. The suffix from fnSufixo should keep it from colliding with other runs.

What the tests must pin down is clear. For recipients, the saved SITUACAO after an unrelated edit equals the value chosen at creation. For plans, the inclusion stamp of the edited plan is unchanged even when a different row is current at save time. Together with sbSemErro and the exact message sequence, that covers both bugs without depending on default values that happen to coincide.